The launcher has no way of its own to read the process arguments. Today this file only describes the culture and profile options to the engine's command-line manager, so the launcher depends on the engine to interpret what the user typed. We need the launcher to read its arguments itself: tell "--name value" options from bare switches and plain subjects, look names up with or without the leading dashes and regardless of case, and keep each name exactly as typed so a relaunch can pass the arguments back unchanged. The engine option descriptions must keep working.

At present this file holds only two descriptor classes, CultureOptionDescription and ProfileOptionDescription. They implement ICommandLineOptionDescription and ICommandLineDescription, report a name from Launcher's constants, are Unique and not Mandatory, and leave Check empty because the values are validated in Launcher. They tell the engine's command-line manager about the options, but they do no parsing. Whatever the launcher knows about its arguments therefore comes through the engine's machinery.

The launcher needs the arguments before and apart from that: to choose console mode, plain output and the signal switch, and to rebuild the argument list for a relaunch. I probably cannot count on the engine's manager being ready at that point. Even where it is, it is unlikely to keep each argument as it was typed. So I am writing a small, self-contained parser. The two descriptors still matter to the engine, so I move them unchanged into their own file rather than delete them, and this file becomes the parser. The type is public. Its parameterless constructor reads Environment.GetCommandLineArgs() without the executable, and an internal constructor takes a string array so tests can feed it arguments directly.

The rules are simple and positional. An argument that does not start with "--", or is exactly "--", is a subject. An argument starting with "--" becomes an option that takes the next argument as its value when three things hold: a next argument exists, it does not itself start with "--", and the name is not one of the launcher's known switches. Otherwise it is a switch. The known-switch list (UI.PARAM_VALUE_CONSOLE, UI.COMMANDLINE_OPTION_PLAIN_NO_NL, Launcher.COMMANDLINE_SWITCH_PLAIN, Launcher.PANACMSIGNAL) is what stops "--console somefile" from swallowing the file as a value. Names are compared case-insensitively after trimming the dashes. I could have normalised names at parse time, but keeping them raw is what lets a relaunch reproduce the user's spelling. Normalising only inside the lookups through NameOf costs nothing.

There are edge cases to note. A value that itself begins with "--" can never be an option value; that option becomes a switch and the would-be value is parsed on its own. A single-dash argument such as "-x" counts as a subject. Repeated options are all kept in order, and GetOptionValue returns the first match, or null when the option is absent. ContainsSwitch looks only at switches, so an option with a value does not count as a switch. The constants in the known-switch list are compared as they are against the name after NameOf, so they match only if they are defined without dashes.

Elsewhere, the launcher code that reads culture, profile, console and plain settings needs to be moved onto this type. The relaunch path should rebuild its arguments from Options, Switches and Subjects. I still need to check each caller and confirm that those four switch constants exist where I reference them.

Tests through the internal constructor should fix the following. "--profile X" yields an option whose value is found via "profile", "--PROFILE" and "--profile". "--console file" yields a switch plus a subject. A trailing "--flag" becomes a switch. "--a --b" gives two switches. A bare "--" and "-x" are subjects. A missing option returns null. The original "--" spelling and case survive in Options and Switches.